The sign-in tests repeat the same two steps every time the player logs in: they set the username field on the login screen and press the Login button. This pair appears in six tests, once twice in the same test. The repetition makes the tests noisier than the behaviour they describe. It also means any future change to how logging in is driven has to be made in many places. I want each test to express "log in as this name" in one readable step. What every test does and asserts must stay exactly the same.

Right now the sign-in test class holds a `login` field set to the `LoginScreenController` found in the scene. Each test logs in by setting `login.usernameInput.value` to a name and then calling `Press(login, "LoginButton")`. That pair appears in the new-name test and in the test for an empty or taken name, where it appears twice: once with an empty string and once with "Rowan". It also appears in the unreachable-server test, the log-out-and-recover test, the two-minute list cache test and the purchases-on-a-new-phone test. What comes after differs from test to test: waiting for the sign-in event, checking the error label, waiting for the games list, and so on. Only the two lines that drive the login screen are the same.

I plan to add a small private instance method on this class that takes the name, writes it into the username field and presses Login, and to replace every pair with a call to it. I'm keeping it inside this class and not moving it to the shared base, because it relies on the `login` field that this class sets up. Neither the base that other suites use nor `Served` is shown to hold such a field, so it probably has no place there. A test in another suite that starts by logging in would need to look up the controller itself. That case can wait until one actually appears. Other test files are getting the same treatment: the give-up sequence is moving into the shared base, and a pass-and-play start is becoming a helper in the main menu tests. This keeps the style consistent.

The helper must not include any waiting. Each caller waits for something different afterwards: `Until(() => signedIn != null)`, `Until(() => login.errorContainer.activeSelf)`, the games-list predicate, or `isSignedIn()` together with `!Authenticating`. The empty-name case waits for nothing and asserts the "Please Enter Your Username." label right away. If I added a wait inside the helper, I would change what these tests check. So the helper does the two actions and returns.

There are a few edge cases to handle. The empty string has to pass straight through, because the validation test depends on Login being pressed with no name. The purchases test sets `Application.persistentDataPath` before `StartMenu()`, and its login call has to stay at the same point, inside whatever block the test uses for that setup, so the order is unchanged. The helper reads `login` when it is called, so it sees the controller found after `StartMenu()`, just as the inline code did.

No new test is needed, since this is a refactor. The existing tests are the check: each one should pass as before, and every assertion, including "The name Rowan is already taken." and the list and preference checks, stays exactly as it is. I'll also search the class for any remaining `usernameInput.value` assignment followed by a Login press, so none is left inline.